The SubGrupoLaudo save test in the library tests no longer matches the business object. The object now stores the conclusion type as a code value rather than the enum property, so the test needs to follow that. The test should also check that the laudo name is resolved as soon as the laudo is assigned, not only after a reload. The duplicate-description case must fail only on the unique index, so it should not be able to fail validation first.

The test builds a SubGrupoLaudo and sets TipoConclusaoLaudo straight from TipoConclusaoLaudoEnum.ResultadoLaudo. It then saves, reloads, and checks that LaudoNome equals "LaudoTesteP3" on the reloaded object. The object now exposes the conclusion type as TipoConclusaoLaudoCodigo, so I map the enum through TipoConclusaoLaudoListValue.GetCodigo. I prefer that to hardcoding the code value, because the test stays tied to the enum meaning even if the stored codes change. Setting LaudoId probably fills in LaudoNome straight away, so I check LaudoNome right after the assignment, before saving. That tests the lookup where it happens. After the reload, I check that LaudoId round-trips to laudo.Id, which confirms the foreign key was saved.

The duplicate case is meant to hit IX_TabelaLaudoSubGrupo_Descricao_TipoLaudoId and come back as a DataPortalException wrapping a DatabaseValidationException. The duplicate object currently has no Validade. If the business rules require it, Save would stop on a broken rule before it reaches the database, and the assertion would be checking the wrong failure. I give it Validade = 6, a value different from the first record. That way only the description plus TipoLaudoId pair collides, and the test pins down that the database constraint, not object validation, rejects it. I should confirm that the Valor rules don't also block the duplicate.